On the Error Setting screen, the confirmation for resetting all settings is ignored. Whether the user answers Yes or No, the reset still runs, so answering No wipes the settings anyway. Answering No should cancel the reset and leave everything as it was.

The reset handler calls MsgBoxMultiLanguage with YesNo buttons and then throws away its return value. It goes on to test Result against MsgBoxResult.Cancel. That check can never work: Result is never set from the dialog, and a YesNo box has no Cancel button to return in any case. So the early exit never happens and the reset always goes ahead.

The fix is to put the return value into Result and exit when it equals MsgBoxResult.No. I should check how Result is declared, and that MsgBoxMultiLanguage's return type compares properly with MsgBoxResult rather than DialogResult. Their numeric values for No match, but the types still need a look. Closing the dialog with Escape or the close box probably also returns No, because Button2 is the default. A test should confirm that No leaves the settings unchanged and that Yes resets them. Separately, FrmErrorSetup_Load gets a Handles MyBase.Load clause so that InitGUI runs on load.